The batting/hit scene class uses enum names that no longer match the shared definitions the rest of the game uses. The scene manager now stores the half-inning as `INNING_TYPE` with a top value, and the team-side enum has been renamed and moved. The hit scene needs to use the same inning, team-side and class-type values as the scene manager, the lineup UI and the stadium background. The project should build again, and the inning-change camera, the away/home score lookup and the opponent-team pick should follow the real half-inning. The swing-cancel check should also react to the actual cancel motion, not to "no motion".

The hit scene still reads several older names. `GetClassType` returns `CLASS_TYPE.CLASS_SCENE`. The inning-change camera setup and the random opponent-team branch compare `m_HDLSceneManager.m_InningType` against `InningType.TEAM`. Two score routines check the attacking team's `GetDugOutType()` against `BALLPARK_DUGOUT_TYPE.eBDT_VISITORS`. The scene manager declares `m_InningType` as `INNING_TYPE` with `eIT_TOP` as its default. The `TEAM_TYPE` enum with `eTM_HOME`/`eTM_AWAY` is being dropped from the simulation team file, and the other callers are being moved to `eTM_*` and `eIT_TOP`. So these comparisons in the hit scene are against types that no longer line up, and they need to follow the same vocabulary.

I'll map each reference to its current counterpart and keep the logic as it is. `InningType.TEAM` becomes `INNING_TYPE.eIT_TOP`. The manager's comments say the away team bats and the home team fields in that half, and the lineup and broadcast UIs already focus the away side on `eIT_TOP`. Keeping the left inning-change camera for that case keeps the existing pairing. The dugout checks become `TEAM_TYPE.eTM_AWAY`, so the away team's points are still "ours" when the away side attacks. I should confirm that `GetDugOutType` returns `TEAM_TYPE` now; if it still returns the ballpark enum, it needs updating too. For the class type, I'll return `CLASS_OBJECT.eCO_HDL_HITSCENE` rather than a generic scene value, so anything that switches on `GetClassType` can tell this scene apart. Those callers are worth a look to make sure none still expects the old value.

One change alters behaviour on purpose. In the long motion check next to the hut-swing and bunt-cancel cases, `ePMT_B_NONE` sits among the cancel motions. That lets a batter with no motion fall into the cancel branch, while `ePMT_B_CANCEL` itself, whose sibling `ePMT_B_CANCEL_2` is already in the list, is missed. Replacing it with `ePMT_B_CANCEL` makes the list consistent.

Testing should cover a clean build first. In a top half-inning, the inning-change camera should be the left one. When the away team attacks, the two score routines should pick `m_AwayTeamPoint` as our score. The team-ID selection inside the `fRndValue <= 3.0f` branch should follow `g_bMyHomeGround` for a top inning. A batter in the plain cancel motion should take the cancel path, and one with no motion should not.